The public point-editing methods in this class forward their work to private helpers with meaningless names such as mDtQw5s5N, Xw6bmyCmb, JUWAV3t6r and sE4ylv2Pd. This makes the add, insert, move and delete paths hard to read, review and debug. The helpers should have names that say what each one does, and behaviour must not change.

Each public wrapper follows the same pattern. It calls _viewer.BusyPrepare with a resolved resource string, then calls a private worker inside a try, and the finally block probably ends the busy state. The workers have opaque names. One takes a point and a boolean and is called with false in one wrapper and true in another, so it probably does the add. One takes a position and a point for insert, another takes a position and a point for move, and one takes only a position for delete. I plan to rename them AddPointInternal, InsertPointInternal, MovePointInternal and DeletePointInternal. The Internal suffix keeps them apart from the public methods and signals that the caller has already set up the busy state.

This is a rename only. The argument order and the boolean passed at each call site stay the same. I still need to rename the method declarations themselves and search the project for any other callers. Reflection or serialization could refer to these names as strings, so I should check for that before renaming. For testing, the existing add, insert, move and delete behaviour should pass unchanged, and a build is enough to confirm that no call site was missed.